The tutorial test in the game's test suite does not play the shooting step the way a player does. It presses and releases attack once, then kills every target by calling SetDamage on it directly, so it never proves that the weapon's shots can kill the tutorial targets. The targets themselves are bare boxes with a generic LifeControl, not the kind of object the real tutorial uses. We want the test to hold attack on each target until it dies, and to fail if a target survives. That way the tutorial's shooting step is covered for real.

Right now the test taps ButtonAttack down and up once. It then loops over every LifeControl under the tutorial and calls SetDamage with 1000 damage from PlayerArea.Player. This skips the whole aiming and firing path, so the test passes even if bullets never hit or never kill. The host builds the target prefab as a BoxCollider plus a LifeControl. I am changing that prefab to a parked car of the SUV kind with 100 health, built through VehiclesArea.Car. Its comment says that is twenty shots of the tutorial's rifle, because a vehicle takes half a bullet's damage. The test should therefore find the targets as VehicleLifeControl, not LifeControl.

For each target the test presses attack, waits one frame at a time while target.Lived is true, releases attack, and asserts the target is dead. The wait is capped at 200 frames so a broken path fails the assert instead of hanging. Aiming is the awkward part. The aim popup turns the camera onto the first target's aim point, and I don't want to drive the camera through the test. So I move each target onto the first target's position before firing, which puts the second target where the camera already looks. Turning the camera in the test would be more faithful, but it adds input handling this test isn't about. Moving the second target is a deliberate shortcut, so I'll leave a comment saying so. I'll also update the summary to say attack is held on each target until it dies, and drop the phrase that called a shot the player's damage.

One side effect needs a check. Making the targets vehicles may change what happens when the player is placed near the tank. I'm raising the wait before the car button press from 10 to 20 frames so the button has time to show. I should confirm that is enough and not hiding a real delay. The test must still show the pistol handed over and the next start going to the game.